When a form event handler throws during a UI test, WinForms catches it on the UI thread and opens its unhandled-exception dialog. The test does not fail, and the dialog blocks it until the two-minute timeout. Such exceptions should fail the test that triggered them, with the real exception reported to the caller.

Today Run queues the action onto the Work collection, and the Pumping loop on the dedicated UI thread executes it. A Try/Catch around action() catches only what throws synchronously from the action itself. Event handlers fired later through the message loop, for example by timers or posted messages, throw inside WinForms' own dispatch. WinForms routes those to Application.ThreadException, and with no handler attached it shows the exception dialog. The test then hangs until done.WaitOne gives up with a TimeoutException that names the busy forms, and the real error is lost.

I'll subscribe to Application.ThreadException once in Pumping, before the loop starts, and record each exception in a shared list. Because the handler runs on the UI thread, as does the work item, a plain List needs no locking. Each work item clears the list before it runs. Afterwards, if the action itself did not throw, the first recorded exception becomes err. A direct exception from the action still takes precedence. The list is cleared per item, so errors do not leak into the next test. An exception raised between work items is probably still lost, because the next item clears it. A test should cover a handler that throws when invoked during Run, and check that Run rethrows that exception instead of timing out.